In several places, a value is put into a temporary local that is used only once, straight away. In the curve-joining code, tempCurveForCheck is copied into curve2 just to be passed to JoinCurves. These one-use locals add noise for readers. Remove them throughout with no change in behaviour.

In the short-segment branch, when fromNode is a BaseCurveNode and tempCurveForCheck is non-null and shorter than a tenth of fromCurve's length, the code copies tempCurveForCheck into curve2. The only use of curve2 is on the next line, where it goes into the list passed to GeometryUtility.JoinCurves with tolerance 0.01. The alias adds nothing. It is the same reference with no null check or transformation, so passing tempCurveForCheck directly is equivalent. The rest of the branch stays as it is: choosing replaceCurve when the join yields exactly one curve, and the HaveCurvesSameDirection check with 0.5.

I am doing the same cleanup elsewhere, returning expressions directly instead of through locals like path, point, bboxRibs, crv and plyline. I keep it to this pattern and do not restructure the logic around it. Nothing new needs testing. The existing behaviour of the join path, both the single-curve result and the fallback to fromCurve, should simply still hold.